The database conversion processors are hard to read because several local variables have names that say the opposite of, or something other than, what they hold. The flag that picks "was" or "were" in the log messages is true when exactly one item is involved, yet its name says the reverse. Other names describe the wrong kind of value, or use a style that does not match the rest of the code. Please give these locals accurate names so the code reads correctly. The log text, return values and generated uids must stay exactly as they are today.

In this processor, the summary logging computes a bool called `plural` as `templateLayoutCount == 1`, and later reassigns it inside the loop over the Layout, Master, Masters and Source counts. When it is true, the code appends no "s" and uses "as", which gives "was". So the flag really means singular, and anyone reading `plural ? string.Empty : "s"` has to invert it in their head. There are other misleading names too. In the profile conversion, `hyperText` holds the trimmed field value that gets checked against `ProfilesBasePath` and cut down to a profile name, so it is a source path, not hypertext. In `ConvertMastersFieldValue`, `success` is set only when an obsolete master id is swapped in, and it decides whether the rebuilt `ids` string or the original value is returned, so it really means "changed". In the layout conversion, `ctl_uid` is the string that gets hashed together with a running index to build each device node's uid, so it is a seed, not a uid, and its snake_case form does not match anything else here.

The fix is to rename these locals: `singular`, `sourcePath`, `changed` and `uidSeed`. The repeated `count == 1 ? ... : ...` pluralisation could be pulled into a shared helper, since the same pattern shows up in at least one other processor. I am not doing that here. It would add a new member, touch more call sites, and turn a naming cleanup into a change in structure. For now I only want names that match meaning, with behaviour left exactly as it is.

The things that must not move are the format strings, the arguments they get, and the input to `MainUtil.GetMD5Hash(uidSeed + index++)`. The seed text stays "Converting layouts " followed by the value's MD5, and `index` still starts at 0 and increments per device node. That way the generated uids stay byte-for-byte the same, which probably matters if conversions are re-run or compared. The `singular` variable is declared once and then reassigned in the loop, just as `plural` was, so its scope and reuse do not change.

The same cleanup is worth doing in the neighbouring processors and merging code. That covers the other `plural` flags, the `ClenupSecurityField` typo and its call site, misspelled names such as `mathcedIds`, `correspondClild`, `parenstPath` and `MD5ofNotning`, and an unneeded `masterDatabase` alias of `_database`. Every renamed reference has to be updated together, and the build will catch any I miss. A private method rename only affects callers inside its own class, but that still needs a quick look to confirm.

A test should fix the observable behaviour in place. The log lines for counts of 0, 1 and 2 should read "0 values were", "1 value was" and "2 values were". `ConvertMastersFieldValue` should return the input unchanged when no obsolete id is present, and the rebuilt list when one is. The profile source conversion should leave values that do not start with the base path untouched. The uids generated for a given layout value should be identical before and after the rename.